After an automatic measurement, the loss screen's list does not follow the loss graph when it opens with the list type the program starts with. The list should run over exactly the graph's frequencies, from the first to the last graph point, with the loss the measurement stored at each point. The stored result's CSV report should list the same rows. Today the list can disagree with the graph beside it, so the numbers a user reads or exports are not the ones plotted. The automatic-measurement test should pin this down for a stored SHDSL result.

The loss result screen keeps its list type in a static field, `reslstmode`. The test comment calls 21 "the list type the program starts with". In the automatic branch of the loss screen's setup, the graph's x-axis labels (`xnmin`, `xnmax`, `xndim`) are built for the graph's frequency range. The list type is left at whatever it was, though. Probably at the starting type the list is built over some other frequency set, not the graph's points. So a user opening an automatic result sees a list that does not match the plotted curve.

The simplest fix is to set `reslstmode` to 1 in that same automatic setup block, next to where the x-axis labels are made. Then the list takes the type that follows the graph's frequencies whenever the automatic graph is set up. I could instead teach the starting type to handle automatic results. But that would reach into the list-building code for every result kind, while the automatic layout already knows it is drawing graph points. Setting the mode where the layout is chosen keeps the change local. It is still worth checking that a later switch of list type on the screen still works, since I only reset the mode on entry.

The test needs a stored result with known loss values, so the run that saves "autotest_selt" moves from the VDSL step to the HDSL step. That changes what the report's setup section shows. The regex that only loosely matched "System" through "Minimum rate" becomes a check for SHDSL, TC-PAM32 and "Line code". The noise assertion at the central end stays as it is.

For the list check, I set `reslstmode` to 21 by reflection, because it is static and a previous test may have changed it. Then I open `LossResult(1)`, press "fb2" and read subitems 1 and 3 of every row. The first row must be `AutoTestData.longn0`/1000 with three decimals, paired with `h.ARLoss[0]`/100 with one decimal. The last row must be at `longn0 + (longnn - 1) * longns`, paired with `ARLoss[longnn - 1]`. Checking both ends with the "|" separators pins the start and the end without listing every row.

The CSV report should carry the same rows. In the CSV the columns are separated by "\t \t \t", so I assert that the first and last strings, with that separator in place of the space, appear in the file. The comment above the report loop should now say the report lists the loss at the graph's frequencies.